In TimeUtils, GetTimeStrChinese and GetTimeStrExact name their local variables num, num2, num3 and num4. Nothing says which one holds total seconds, minutes, hours or leftover seconds, so the formatting code is hard to read and easy to get wrong when editing. Rename these locals to say what they hold, with no change to the strings either method returns.

Both methods cast the input to an int and divide it by 60 to get minutes. They divide that again by 60 to get hours, then take minutes modulo 60. GetTimeStrExact also takes total seconds modulo 60 for the seconds part. Each step works on a bare numbered local, so I have to trace the arithmetic every time to find out which value is the hours and which is the minutes. I'll rename them totalSeconds, minutes, hours and seconds. The in-place `%= 60` on minutes stays as it is, and hours is still computed from the full minute count before that reduction, so the order must not change. I won't reorder or restructure any of the math. This is purely a readability fix, and keeping every expression identical makes it easy to confirm.

The rest of each method, such as GetTimeStrChinese's final else branch and the remainMS handling in GetTimeStrExact, probably uses these locals too. I need to check and rename any references there, or the build will break. The locals are method-scoped, so callers are unaffected. A test should pin the current outputs: GetTimeStrExact for a value under an hour gives "MM:SS", and one over an hour gives "H:MM:SS". GetTimeStrChinese picks the hours or minutes suffix correctly, including at exactly 60 and 3600 seconds.